The screens refer to backup sections by their own names, and these names do not match the members of the backup enums. Examples are the memory banks ("GMAW", "GmawMemoryBank", "FCAW_Head2"), the cable and sense lead settings ("Cable", "SenseLead"), the Anybus groups and jobs ("Groups", "Jobs", "General"), and the checkpoint items ("Saas", "MnPoints"). Code that uses those names does not compile or resolve today. Each screen name should be accepted and should map to the existing value it means. Existing names and numeric values must stay exactly as they are so that stored backups still read correctly.

The backup enums in this file have only the descriptive names: the memory-type enum ends at JobMemories, the cable enum has CableSettings and SenseLeadSettings, the Anybus [Flags] enum has settings through JobSetup = 32, and the checkpoint [Flags] enum has CheckpointSettings and MachineName. Wherever a screen names a section with its own label, such as "Groups", "Saas" or "GMAW_Head2", nothing resolves. That label might be used as an identifier or parsed from a string. Sibling enums in other files are getting the same treatment.

I want aliases, not renames. Renaming would break existing callers and would risk changing persisted values. A separate lookup table could drift from the enums. Each alias is defined as the existing member (GMAW = GMAW1Memories, Groups = GroupSetup), so it carries the same numeric value and nothing can shift. The memory enum uses implicit numbering, so the alias entries must come after JobMemories. Anything placed earlier without an explicit value would renumber the members that follow it. Some screen names have two spellings, such as GmawMemoryBank and GMAW, and Gmaw2Memory_Bank is odd but I keep it as the screens write it.

Duplicate values have edge cases. Enum.ToString and GetName on an aliased value can return either name, so code that formats these values for storage or display needs a check. The same goes for flag combination output. Enum.GetValues will also list duplicates, so any loop over members should be looked at. A test should show that Enum.Parse for each screen name gives the same value as its original member. It should also show that the original members keep their values, for example JobSetup stays 32 and MachineName stays 2.